The part-building code and the supplier lookup carry some noise that makes them harder to read than they need to be. There is an explicit cast on the suppliers table, and several `Select(n => n)` calls that do nothing before `Any` and `OrderBy` on the merged part lists. I'd like this tidied so the intent is plain at a glance.

Behaviour must not change. Duplicate elements are still merged by summing quantities, the first occurrence keeps its comment and BOM flag, parts stay grouped by heading order with ties in element ID order, and unknown suppliers still come back as given.

`GetPartSupplier` casts `DbContext.Context.suppliers` to `DataTable` before looking up the supplier. In the two places that build `item.Parts`, the code calls `unionParts.Select(n => n)` before the duplicate check with `Any`, and again before the two `OrderBy` calls. An identity `Select` only wraps the sequence in another iterator: same elements, same order. So dropping it from both the `Any` checks and the sort chains changes nothing. The merge loop still finds an existing part by `ID_element` and adds to its `Quantity`, and the later `Where(...).First()` is untouched.

The cast needs more care. With `var`, the local takes whatever type `suppliers` is declared as. If that is `DataTable`, the cast is a no-op. If it is a typed table deriving from `DataTable`, the variable becomes the derived type. I still need to check that the later `Find` call resolves to the same member and is not a `Find` declared on the typed table with different semantics. The comment relies on `Find` returning null for an unknown ID and taking a null key as the argument, and that must still hold.

I'm deliberately keeping the `OrderBy(ID_element).OrderBy(TargetHeaderOrder)` chain rather than rewriting it as `OrderBy(...).ThenBy(...)`. LINQ's `OrderBy` is stable, so the pair already gives heading order first with ID order within a heading, and the surrounding comments describe exactly that arrangement. Rewriting it is a separate change.

Tests should pin down:
- two entries for one element with counts 2 and 3 produce one part with `Quantity` 5 that keeps the first comment;
- parts come out grouped by `TargetHeaderOrder` and ordered by `ID_element` within a group;
- `GetPartSupplier` with an unknown ID returns the input string unchanged.